Opening a plan's overview and leaving it can move the plan's visit to a different day. This happens when the visit's local date differs from its UTC date. Just viewing a plan should never change its visit, wherever the device is.

Right now `UpdateUIVisit` mixes two forms. It fills `NextStartTime` and `NextEndTime` from `ToLocalTime()`. But it fills `NextStartDate` and `NextEndDate` from the raw `DateFrom` and `DateTo`. Take a visit at 10:00 UTC on a device in Pacific/Pago_Pago. It shows 23:00 local, but on the UTC calendar day, which is one day too late. When the screen is left, that date and time are probably combined and written back, so the stored visit slips by a day. The fix is to convert the dates to local time as well, since the doc comment already says the screen shows local times. Converting the times to UTC instead would go against that.

The test needs a time zone where the local date differs from the UTC date. I'll set `TZ` and call `TimeZoneInfo.ClearCachedData()`, then restore both in a `finally` block. The test should record `Visit.DateFrom` before the tap and back, and assert that it is unchanged afterwards.